Skill triggers publish and subscribe to sub-skill notifications through several unrelated event-ID sources: EventName, RoomOptEvent, NotifyDefine and ESkillSubEvtType. This makes it hard to see which IDs collide or match. Every trigger should use one shared fight-message set so that publishers and listeners agree reliably.

The jump-to-begin trigger subscribes Start to EventName.ResetPosition2BeginAndContinueSkill in ParseParam. In End it releases that subscription and broadcasts RoomOptEvent.DISABLE_HIT with false. The other triggers do the same kind of thing with NotifyDefine and ESkillSubEvtType constants. All of these are keys on the same SubSkill.Notify bus, but they come from separate definitions. Nothing stops two sources from reusing a value, and nothing makes a sender and a receiver pick the same source. I'm moving every trigger onto FightMsg, cast to ushort as the Aim trigger already does. Here that means ResetPosition2Begin for the reset event and DisableHit for the hit toggle.

The add in ParseParam and the release in End must use the identical key. Otherwise Start stays subscribed after the first jump, and the comment about answering only until the first jump ends would be false. Each DISABLE_HIT broadcaster in the other triggers switches together with this one. Whoever listens for DisableHit and whoever fires the reset probably needs the same update, and that still needs a look. A test should check that a reset event after End no longer calls Start, and that End broadcasts DisableHit with false.